On phones set to a day-first locale such as en-GB, the challenge timing goes wrong. It can also throw while a city is in play. Server time and the challenge trigger time are stored as month-first strings but read with the device's culture. The challenge and carnival logic must read the same dates on every locale.

In InGameState, Global.ChallengeTriggerTime and Global.ServerTime go through Convert.ToDateTime with no culture, so they are parsed with the current culture's date rules. SessionHandler writes Global.ServerTime with the pattern "MM/dd/yyyy HH:mm:ss". On a day-first phone that string is read with day and month swapped. When the day is above 12 it throws instead. That breaks the timediff check that spots the fourth, last day of the challenge. I think the right fix is to read both strings with CultureInfo.InvariantCulture, whose short date order is month-first. The writer also has to format Global.ServerTime with the invariant culture so both ends agree. Guessing the format at read time is not an option. The year-1 "no trigger set" sentinel still works, as long as the trigger string follows the same month-first convention.

Other places need the same treatment. CitySelectionState parses ChallengeTriggerTime too. SessionHandler builds times by round-tripping strings through Convert.ToDateTime, and those can be replaced with plain date arithmetic. The writer of ChallengeTriggerTime still needs a look. A test should set the culture to en-GB, run into the map, and check that the server clock stays within a couple of minutes of now with no errors logged.